The setup code is hard to read in two places. When a guest or social login succeeds, it stores the connection mode in player prefs as a bare 0 or 1, so a reader has to guess which number means which mode. The config loader names its dictionary as if it held compressed bytes, but it holds the already-decompressed entries. I want both spots to say what they mean, so future changes to login or config loading are less error-prone. Behaviour must not change: existing players' saved connection mode has to keep being read the same way.

In the guest path, once the account call reports success, the code calls PlayerPrefs.SetInt(connectionMode, 0) and then loads the profile through FirebaseManager. In the social path it writes 1 before deciding, based on copyProfile, whether to load that account's profile or save the one already in memory under the new account. Nothing next to these calls says that 0 means guest and 1 means social. Whatever reads this pref later has to agree on that mapping, and a literal gives no hint that such an agreement exists.

I plan to write (int)ConnectionMode.Guest and (int)ConnectionMode.Social at these two spots. I expect the project already defines a ConnectionMode enum with those members. Before relying on it, I need to confirm that Guest is 0 and Social is 1, whether they are set explicitly or come from declaration order. If they are not, every returning player's stored mode would be read wrongly on the next launch. I also want to find where connectionMode is read back. If that code compares against literals or casts to the enum, it should probably use the enum too, so the write and the read share one definition.

I am keeping the int in PlayerPrefs rather than switching to a string such as the enum name. A string would be more self-describing, but it would change what is stored on disk and would need a migration for existing installs. That is outside a readability cleanup. The cast gives clarity without changing the stored format.

In InitConfig, Compress.DecompressToMemory returns the archive entries as a dictionary of byte arrays, and the variable holding them is called compressedData. That is misleading, because everything after the call reads it as plain bytes: UTF8-decoding the optional Message, converting Version with BitConverter.ToInt32, and passing the tuning, dailyRewards, tracks, pilots, paintjobs and events assets to TuningManager and SponsoredEventManager. Renaming it to configEntries describes what it actually is. The rename is purely local. The null check still guards the whole block. Message still falls back to null through TryGetValue. The required keys still throw through the indexer when missing, and configInited is still set only after every manager has been set up. The existing comments already describe that behaviour and stay accurate after the rename.

Since nothing is meant to change in behaviour, a test should pin down the stored values. After a successful guest init, the connectionMode pref should read 0, and after a successful social login it should read 1, matching what earlier builds wrote. For config loading, feeding InitConfig an archive that has every required entry should still produce the same configVersion and configInited set to true. An archive without Message should still leave configMessage null.